The server address is read only once, when the program starts. If someone changes it in the set-URL window on the login screen, the login and the register-IP window keep calling the old address until the program is restarted. A newly saved address should take effect at once, so a wrong address can be fixed without restarting.

Today Main reads the [Config] Url and Port entries through BaseOp.ReadIniData and decrypts them with BaseOp.Decryptdes. It adds "http://" when that is missing, then the port and the service path, and stores the result in Var.url before FrmLogin is created. Btn_SetUrl_Click opens FrmSetUrl, which saves a new address to the ini file, but nothing rebuilds Var.url afterwards. So the next CallService in the login, and FrmRegIp, still use the startup value.

I will move that construction, along with the service path constant, into FrmLogin as a private static ReadServer. I will call it just before the login creates CallService and at the start of Btn_RegIp_Click. Main will keep only the Orgno read. Reading at each call site is simpler than refreshing after FrmSetUrl closes, and it also picks up edits made to the ini file by other means. Empty Url or Port behave as before. Other forms that use Var.url after login probably rely on the value set here, which still needs a look. A test should save a new address and then check that the login and register-IP calls use it without a restart.